The fold-region builder for RAPID modules is hard to read because its local variables have meaningless names like astNode, astNode2, item and item2. It's difficult to tell at a glance which node is the type-definitions container, which is a routine, and which is a nested statement. The code should be renamed so each variable says what it holds, while folding behaviour in the editor stays exactly the same.

The method returns early if the root node has no children. Otherwise it takes the "TypeDefinitions" child and adds every child that has children and whose value is "RecordDefinition". It then adds the "DataDeclarations" node. Finally it walks "RoutineDeclarations", adding each routine and then every WhileStatement, IfStatement, TestStatement and ForStatement found recursively under that routine. All of this works. The trouble is readability: astNode and astNode2 say nothing about which section they hold, and item versus item2 hides the routine-versus-statement nesting that the comment about nested fold regions depends on.

I'll rename only: astNode becomes typeDefinitions, astNode2 becomes routineDeclarations, item becomes routine, and each loop's item2 becomes statement. Reusing the name statement across the four sibling foreach loops is legal C#, because each loop variable is scoped to its own loop. I'm not folding the four loops into one over a list of statement kinds, even though the repetition invites it. That would not change the order in which AddNode is called, but a pure rename is easier to review. The title-numbering loop elsewhere gets the same treatment, with num becoming suffix.

Behaviour must not change. The set and order of nodes passed to AddNode stay the same, and so does the early return. Running the existing folding tests on a module with records, data, and routines containing nested loops and ifs should give the same regions as before. If no such test exists, it's worth adding one.